The fallback application details crash when the entry assembly is missing or has no file location, such as single-file or in-memory hosts. The fallback should return an empty application path instead of throwing, so app details can still be built.

GetAppDetails feeds Path.GetFullPath with entryAssembly?.Location, and uses string.Empty when there is no entry assembly. GetFullPath rejects an empty string with an ArgumentException, so the null-coalescing default that was meant as a harmless fallback actually throws. The same happens when an entry assembly exists but its Location is empty, as with single-file publishing or assemblies loaded from bytes. The doc comment's "empty string" source for the path therefore throws instead of yielding a path.

I'll read Location into a local and call GetFullPath only when it is not null or empty, passing string.Empty straight to SetAppPath otherwise. Catching the exception would also work, but it would hide other path errors. Version handling stays the same: null only without an entry assembly. I'll update the summary to match. A test should check that an empty location gives an empty path without throwing, and that a real location still resolves to a full path.